The drawing code that renders drag-connection lines, starter-time labels and mouse-following rubber bands is full of casts that do nothing. Mouse coordinates are cast to float before going into a Vector3, and a ring-radius product gets a float cast it does not need. These casts clutter already long lines, make readers wonder whether some conversion matters, and add redundant-cast noise to analyzer output. I want them gone in these spots and in matching places across the 3D drawing code. On-screen results must stay exactly the same.

In this file, three blocks build a rubber-band line from a selected point to the cursor: ElectronicDragConnect, DragConnection and ElectronicTool2. Each one makes pos2 from xnaControl.MouseEvents.MouseActualPosition.X and .Y, casts both to float, and uses 0 for Z. The comment says Z is never read. Two blocks that draw the initial-hole ring offset line.fromPosition by the ring radius in world X and Y. That radius is line.holeRadio times ZoomBoreholeDiameter times 2. The Y component applies (float) to line.holeRadio alone. The X component wraps the whole product in (float)(...).

The problem is readability, not behaviour. Vector3's constructor takes floats. MouseActualPosition.X and .Y are probably already float, since other code passes them to Vector2 without a cast. If they were ints, C# would still widen them to float on its own, so the cast gives the same value either way. The Y-side cast on holeRadio is also a no-op as long as the product is already float. Mismatched casts on the two parts of one vector also make the reader look for a difference that does not exist.

My plan is to drop the explicit casts where the implicit conversion gives the same value and leave everything else alone. I am not introducing a helper that turns the mouse position into a Vector3. That would be a separate refactor, and three almost identical blocks still read clearly once the noise is gone. In the ring-offset vectors I am only dropping the cast on the Y component. I am keeping the outer (float)(...) on the X component, so this remains a narrow, mechanical cleanup.

The edge case I need to check is the type of line.holeRadio and of ZoomBoreholeDiameter. If the product is float, removing the inner cast changes nothing. If it were double, the bare Y argument would no longer compile, and the build would catch that. The risky case is two ints. Then the old code did float arithmetic and the new code would do integer arithmetic, which could differ on overflow. The existence of drawCircuference taking the same product as a radius suggests these are floats, but I should confirm the declarations before I commit. For the mouse coordinates, int-to-float and float-to-float give identical results in both cases.

The same pattern appears elsewhere, so the sweep should cover it. That includes the mouse endpoint passed to DrawDashedLineAlternate, the AddRow1 pointB, and sprite positions like pos.X - factor and realRadio.X - radio. It also covers a (Line) cast on a GeometricalLines element, and (int) casts on Color channels passed to Color.FromNonPremultiplied. For the GeometricalLines cast, I need to check that the collection's element type is already Line. Otherwise removing it changes what compiles. The arrowhead scale with 30 / arrowHead.Width was already integer division inside the cast, so dropping the cast keeps the same truncated value. It does not fix or change anything there.

A test should pin down that the rendering is unchanged. With a fixed selected hole and cursor position, the computed pos2 and the projected pos1 should match the previous values. For an initial line with a known holeRadio and ZoomBoreholeDiameter, the projected anchor of the starter-time label should also be identical. Beyond that, a clean build plus a quick visual check of the drag-connect and ElectronicTool2 rubber bands covers the risk.